Two sends of the same message can start at once. A repeated click or shortcut while the form is still validating recipients or asking about missing template attachments gets past the guard meant to prevent this. Only one send should be in progress at a time, from the first click on, so a message is never sent twice. After a validation failure or cancellation, sending again must still work.

`SendAsync` returns early when `_sending` is true, but the flag is set only in `SetSendingState`. That runs after `CommitRecipients`, the awaited `ValidateAsync`, `ConfirmMissingTemplateAttachments`, building the message and raising `Sending`. During the await, and while the confirmation prompt is open, the flag is still false. A second invocation then passes the guard and runs the whole sequence in parallel. So the flag has to be set immediately after the check.

I cannot just move `SetSendingState` up. The existing comment says the visible sending state starts only after the `Sending` event, so that cancelling there or failing to build the message never leaves the controls disabled. I keep that UI timing and only set the flag early. Every early exit must then clear it again: failed validation, declined template attachments, the message-build catch, and `e.Cancel`. Otherwise the form would refuse all later sends. The existing `finally` still clears it after a real send. If `SetSendingState` also sets `_sending`, that should be harmless because the value is already true, but it needs a quick look. A test should start a second send while `ValidateAsync` is pending and check that only one message goes out. It should also check that a send retried after each early return proceeds normally.